A wellpad flowline bundle that has no wellpad connected currently crashes during its calculations. It throws a null reference both when it sets flowline usage and when it decides whether a power cable is needed. An unconnected bundle should still calculate. With no wellpad attached, it should assume no steam injection and no power cable, so that partially built models can be evaluated.

The bundle reads the associated wellpad in two places. When it sets flowline usage, it marks the SteamInjectionFlowline as in use from AssociatedWellpad.SteamInjectionActive. The comment there already admits this throws when no wellpad is connected. In the cable selection logic, it casts AssociatedWellpad to IQTechnicalEngine and reads the Power_Source property, comparing it to 1. Both dereference AssociatedWellpad without a check, so a bundle that is not yet connected, or has been disconnected, fails outright. The other flowlines come from _Adapter and don't have this problem.

The most local fix is to short-circuit each expression with AssociatedWellpad != null. A missing wellpad then means steam is inactive and power is not on the wellpad. That is the natural default: nothing injects steam, and no cable is selected, so cable length doesn't matter. I prefer this to an early return from the whole method, because the rest of the flowline and MFM setup still depends on the adapter and should still run. I also prefer it to throwing a clearer exception, since unconnected bundles are a valid state while a model is being edited. I'll update the comment to state the new behavior. A test should calculate a bundle with no associated wellpad and check two things: the steam flowline is not in use, and no cable is selected. A connected wellpad with Power_Source 1 should still select the cable.